When the contest list opens with no contests, the prize groups, user info, sign-up button and prize picture are hidden and a "no contest" message shows. If a contest is listed later while the scene is open, it should appear with its prizes visible and its details openable. Today the hidden elements stay hidden, and a second empty refresh can fail.

In the empty-list branch, the refresh method hides the parent group that the three prize-info labels share, then calls GameObject.Find for "User", "SignUp" and "PrizePic" and deactivates each one. It also sets isSelectNull to true. The non-empty branch only hides noContestLabel and never reactivates anything. So once the list has been empty, a contest that arrives later is drawn into hidden containers. There is a second problem: GameObject.Find does not return inactive objects. A second empty refresh therefore gets null from the lookup and throws on SetActive.

I'll keep references to those three objects in fields. I'll look them up only while they are still active, which is the first time the list is empty. In the non-empty branch, when isSelectNull is set, I'll reactivate the prize parents and the three cached objects and clear the flag. Caching is better than re-finding them or searching inactive children by name, because the objects are reliably found on that first pass. Reactivation only happens after an empty pass, and that pass has filled the fields.

A test should open the list with no contests and check the message and that the prize group is hidden. It should then add a contest and check that its title and prize label show as active in the hierarchy, and that the detail panel opens with the contest's start time.